The legacy add-in check in the MAF host uses the uninformative local names value1 and value2 for its two factory-name comparisons. Readers cannot tell which legacy add-in each flag means. The names should say which factory they detect, and the skip behaviour should stay exactly as it is.

Right now the filter compares t.Name to "Fusion Factory" and "Autodesk Docs Connector Factory", both with StringComparison.OrdinalIgnoreCase. It stores the two results in value1 and value2 and ORs them into result. When result is true, it logs a warning through _logger and skips the add-in. The comment explains that these legacy names match case-insensitively, unlike the case-sensitive "Disk Factory" check below. The generic names make that comment harder to tie to the code. I'll rename them isFusionFactory and isDocsConnectorFactory so each boolean says what it tests. I'll keep the names, comparison modes and OR logic as they are.

I'm not extracting a helper or a name list, because that would go beyond a readability fix. This is a pure rename with no change in behaviour. Any existing tests that check legacy names are skipped regardless of case should still pass unchanged. If none exist, a test for mixed-case "fusion factory" being skipped would pin the behaviour down.